When a unit's model has no child light named "Feet Light", setup still creates a placeholder Light and recolors and enables it by team. The team feet-glow should only apply when a real "Feet Light" exists. Units without one should initialize cleanly with no stray light object.

Right now `feetLight` starts as `new Light()`, so when the loop over `GetComponentsInChildren<Light>()` finds no light named "Feet Light", the later team branch still colors that placeholder red for `OCC_TYPE.ENEMY` or blue otherwise and sets `enabled = true`. In Unity a component built with `new` is not attached to any GameObject. That is the root problem: a throwaway object gets created and configured even though nothing in the scene owns it. Unity probably warns about this, and the object can never light anything.

I'll start `feetLight` at null and guard both branches with a null check. Enemies still get red and everyone else blue, but only when a child "Feet Light" was actually found. I considered an early return instead, but the team branch sits among other setup such as `NumReticles` and `team` assignment, so a local guard is less invasive. I'll also reword the comment so it no longer describes the placeholder. A test should cover a unit with no "Feet Light" and confirm setup completes without error. It should also cover units with one, checking red for ENEMY and blue otherwise, with the light enabled in both cases.